When a boost is unlocked during the tally, the store should open already focused on that boost at the level just unlocked. Today the store opens without knowing the level. Also, declining the unlock popup currently leaves the tally stuck instead of moving on to the final result.

The method that saves the game and returns to the store sets StoreMenu.StartBoostToShow from _newUnlocked, but the store has no way to know which level was unlocked. It needs a companion static, StoreMenu.StartBoostToShowLevel, filled from _newUnlockLevel. That field has to be added on StoreMenu and read when the store opens, which still needs a look. Another path saves and then starts StoreRoutine. I want it to go through the same store-return flow, so I'm switching it to GoToStoreRoutine instead of keeping a second, parallel route. I need to confirm that GoToStoreRoutine carries the boost and level handoff.

In the PopupDialogBuy callback, SetState(State.FinalResult) runs only when isYes is true. Choosing "no" restores the selected object but never advances the state, so the screen stalls. The fix is to advance on either answer.

A test should check that both choices reach FinalResult. It should also check that the store opens on the unlocked boost at the right level, and that the no-unlock case (None) still works.